The settings input handlers that check the delay time, receive timeout and answer delay fields all show their "Only number" warning through two locals called text1 and text2. Nothing in those names says that the first is the message body and the second is the window caption, so a reader has to look up the MessageBox.Show signature every time. Other forms in the project are being brought to one naming for these dialogs. This form should follow suit and be easier to read. What users see must not change: the same warnings, the same captions, and the field reset to its last accepted value.

Right now every rejection path in this form builds its warning the same way. Two string locals, text1 and text2, both hold the same "Only number (0 -> 255)" or "Only number (0 -> 180)" text. They go to MessageBox.Show with MessageBoxButtons.OK, and the field gets its previous text back from lastvalue. The fields involved are Tb_Settings_DelayTime, Cb_Settings_MBReceive_Timeout and Cb_Settings_MBReceive_AnswerDelay. Each has an else branch for an out-of-range value and a catch branch for a parse failure. The logic is fine. The trouble is only that text1 and text2 read as two interchangeable strings, when the second one is really the dialog caption.

The sibling forms are moving to "caption" for the second argument. Here I am going with message and caption, which matches the parameter roles of MessageBox.Show directly. The okb and dr names and the string values stay as they are. So does the restore of lastvalue and the comment about putting back the last accepted text. This is a naming pass and nothing more.

The code does suggest something bigger. The same four statements appear in every branch, and another form already has a generic version that takes min, max and the control. It is tempting to fold all of these into one shared routine. I am holding back on that. It would change how these handlers are built and where the strings live, and it would mix a structural change into what should be a rename that anyone can check at a glance. A helper can come later, on its own.

The one thing that could break is scoping. The renamed locals are declared inside sibling blocks, the else block and the catch block. C# allows the same name in sibling blocks, and the old code already relied on that with text1 and text2, so the new names sit in exactly the same spots. What C# forbids is a nested local that shadows a local in an enclosing scope. I still need to check that none of these handlers, or the enclosing parts of their methods, already declares something named message or caption. A compile will settle it. The unused exception variable Err and the unused dr result are untouched, so any warnings about them stay as they are.

Nothing else in this file depends on the old names; they are block-local. The other forms are getting the matching rename so the dialogs read the same across the project. Some of those call the first argument text or str instead of message. That inconsistency is minor and does not need fixing here.

A test should pin down behaviour that must not move. Entering a value outside 0–255 in the delay time box, or outside 0–180 in the timeout or answer delay boxes, should still bring up a single OK dialog. Typing non-numeric text should do the same. The message and caption must match the previous strings exactly, and afterwards the field must hold lastvalue. If message and caption were ever swapped by mistake, the dialog would look identical, since both strings are the same. So the check here is mainly that the project builds and the rejection paths still restore the field.